Two tests in this database test class each build the same scene by hand: create the Terminals, Shops and references dictionaries, save a shop, then save a terminal whose references point at that shop. The copies are long and hide what each test checks, and if the setup needs to change, both have to be edited the same way. I want that scene written once and shared, so each test shows only what it asserts. Test behaviour must not change, including the backup test's second save of the terminal with the same references.

Right now ReferencesBetweenRecordsAreFoundFromBothEndsAndGoWithTheRecord and the backup test both create the Terminals, Shops and ForReferences dictionaries. Both then save a shop record and build a ReferencesInfo for the terminal with one ReferenceInfo to the shop. Both save the terminal with it. The backup test also turns on IsBackupRecords and creates the ForReferencesBackup dictionary. It then saves the terminal a second time with the same references, which should leave exactly one row in B_ReferencesTable. The shared part is the same in both tests, so I want a private static helper that takes the db, the terminal and the shop and performs the whole setup.

The helper returns the ReferencesInfo it built. The first test does not need the return value, because it builds its own ReferencesInfo objects for LoadReferencesFrom. The backup test does need it, because its second SaveNode must pass the same references object, and returning it is easier than rebuilding it in the test. The shop is passed in rather than made inside the helper, because the first test later uses shop.Id in its checks. The backup test has no other use for the shop, so it can make the record inline.

One detail changes in the backup test: ForReferencesBackup is now created before the Terminals, Shops and ForReferences dictionaries, not after them. I expect CreateDictionary calls to be independent of order, but I still need to check that creating the backup references table first works with IsBackupRecords turned on. The test already guards this: the count of 1 in B_ReferencesTable after two saves, and the ClearRecordBackups assertion after it, should still pass. The first test's assertions that references are found from both ends stay the same. A companion test class gets the same kind of cleanup for its two change-event tests.